The real-number domain code has fallen out of step with the kernel's base domain constructor and the double-formatting helper, whose signatures have changed, so it no longer builds. Bring it back in line so float and double values still format as before, with six decimals and trailing zeros trimmed.

Right now the abstract `VallaraReal.Domain` constructor passes `DomainType.Single` to the `VallaraDomain` base. Its value-formatting path takes two routes. For `SingleDomain` it calls `VallaraSingle.Format(..., 6)`. For everything else it calls `VallaraDouble.Format(..., 6)` with two arguments. The base now expects the type code from `VallaraTypeCode`, so I switch to `VallaraTypeCode.Single`. I keep the same member so the domain's classification does not move. `VallaraDouble.Format` now takes a third argument. The new `VallaraSingle.Format` already calls it as `(val, prec, null)`, so I pass `null` on the double branch too. Both branches then reach the same helper the same way, and I avoid inventing a new default here.

I still need to check what `null` means in that helper. I'm assuming it gives the default separator behaviour that the trimming code below relies on. That code strips trailing zeros and then a dangling separator. A test should check that both the single and double domains turn 2.5 into "2.5" and 3.0 into "3". It should also check that a value with no separator keeps its integer zeros.